Starting the QSO practice drill twice in quick succession, during the short pause before it takes over, lets both starts run. The second start should be refused while the first is still in its pause. That way the drill doesn't double up and leave the screen and state in a muddle.

The QSO practice start path cancels speech and the lesson and hides the decision zones. It then awaits a 900 ms Task.Delay, and only after that sets _qsoPracticeActive to true. While that await is pending, the UI thread is free, so a second click sees the flag still false. It probably passes whatever guard checks _qsoPracticeActive, and a second run begins alongside the first. The fix is to raise the flag before the delay rather than after it. The rest of the start-up (keyboard/speak button state, start time, QSO count, token replacement) stays where it is.

The same race exists in WORK ME, the voice check and callsign practice, and each gets the same move of its flag ahead of its pause. A test should start the drill twice inside the pause. It should then check that a single run proceeds and, once it ends, returns to the mode and frame from before, as the WORK ME test does.